The command-line test driver can hold a single named axis, but it cannot push the analog sticks of a Wii U GamePad or Pro Controller. Stick-driven menus on those controllers therefore cannot be exercised from scripts. I want a command that holds both sticks for a number of frames.

The command dispatcher in Program turns script words into GameHost calls. It has "axis", which joins the middle words into an axis name and parses one float, plus connect/disconnect, but nothing that drives a pad's sticks as two vectors. GameHost is getting a HoldSticks(pad, left, right, frames) method that routes to the Wii U GamePad or to Pro Controller N. The script side needs a matching "sticks" command taking the pad name, four floats (left x, left y, right x, right y) and a frame count parsed by Count at index 6.

Parsing a float with the invariant culture is already done inline for "axis", so I am pulling that into a small Float helper to keep the new case readable. Unknown pads or a non-Wii platform are already rejected inside HoldSticks with an ArgumentException, so the dispatcher does not need its own check. A test should pin down that tilting Pro1's left stick right changes a lobby selection.